Editing typed-dimension members in the open dimensions dialog gives wrong results in several cases. Input with leading or trailing spaces passes or fails the length and duplicate checks on the raw text, even though the trimmed text is what gets stored. A member renamed twice before saving ends up with broken renames. Deleting a member does not warn about existing facts, and a member renamed and then deleted is not removed correctly. The checks should judge the value that is actually stored. Chained renames and rename-then-delete should leave the package consistent.

In the rename handler the dialog text goes into `rez` untrimmed. The empty check, the comparison with `member.Label` (which trims), the `rez.Length > 4000` check, the duplicate check and `CheckTypedMember` all run on `rez` untrimmed, but `member.Label` is set to `rez.Trim()`. So a value can pass checks it should fail, or fail checks it should pass, only because of whitespace. Input made only of spaces is not empty, so it gets through. I'll trim once, right when I read `dialog.Text`. Then spaces-only input becomes empty and nothing happens, and every later check sees exactly the value that gets stored.

The rename record sets `OldName` to `member.Domain.Domain_Label`, the name loaded from the package. For A→B→C that records A→B and then A→C. If the renames are applied in order, the second one looks up a domain still named A, which the first rename has already changed. I'll save the label before assigning the new one and use it as `OldName`. That gives A→B and B→C, which chain correctly. I still pass `Domain_Label` to `GetNewTypeHycDomain` so the record keeps its identity. The comment near the apply code, where `chgDom` may be null, now says the wrong thing. The realistic cases there are members added or removed in the dialog, so I'll reword it.

On delete, the fact check is called with `member.Id`. The fact lookup is probably keyed by the domain label, so the warning never fires. I'll pass `member.Domain.Domain_Label` instead. The removal record also sets `DisplayName` to the current label. For a member renamed before deletion that is a name the package does not have yet. I'll leave `DisplayName` unset so the removal targets the loaded name. This only works if removals are applied before renames. I need to check that in the code that consumes `oldDimension.Domains` and change it if the order differs. If a rename and then a removal of the same member are both applied, the order matters.

Tests should cover these cases. Entering " X " where X is the current label makes no change. A label with surrounding spaces that duplicates another label is rejected. Renaming twice before saving records each step from the previous name, and the package ends up with the final name. Deleting a member that has facts brings up the confirmation prompt. Renaming and then deleting a member removes the original domain and leaves no stray renamed copy.